The library path classification no longer compiles now that the project has a namespace named Math under its root namespace: the bare `Math.Min` call resolves to that namespace instead of the .NET `Math` class. The build should succeed again, and path classification should behave exactly as before.

The loop in `BrivirelLibrary` that checks that the first segments of a path are project, experiment and work codes bounds itself with `Math.Min(segments.Length, depthKinds.Length)`. A `Pelrenia.Math` namespace now exists, with `Pelrenia.Math.Nodes` under it. From code inside the `Pelrenia` namespace tree, which is probably where this class lives, the simple name `Math` then binds to that namespace, so `Math.Min` is no longer a method call. I will write `System.Math.Min` here and make the same edit at the other call sites that break, such as `Math.Clamp`, `Math.Abs` and `Math.Max`.

I could add a `using Math = System.Math;` alias instead, or rename the new namespace. Per-file aliases are easy to forget, and renaming reaches much further, so full qualification is the simplest fix.

Behaviour must not change: the loop still checks at most three segments, and anything deeper is free-form content inside a work. A test should confirm that "P-000001\E-000002\W-000003\notes" still classifies as InsideWork and that a bad code in an early segment still yields LibraryOther.